Several contracts in the shared visual element interfaces are declared with empty bodies: IArrayInfoUpdater, IImagePoolSearcher2, IVisualElemList2, IVisualFrameInfo4, IVisualFrameReferenceParameters2 and IVisualFrameReferenceParameters3. Their implementers in 663 already have the members. The code in 665 that needs them (the histogram updater, frame updater, profile switch updaters and image helper) cannot reach them through these contracts. The profile switch updaters also need to look up an element's member by its type node id, not by path.

The contracts should declare what their implementers provide, so both sides build against one definition and no caller has to know the concrete classes.

Right now these contracts are only names. IArrayInfoUpdater, IImagePoolSearcher2, IVisualElemList2, IVisualFrameInfo4 and the two reference parameter interfaces declare no members of their own. Anything that holds one of them can only pass it along, use what it inherits, or cast it to a concrete type. The implementers live in 663 (the data array listener, VisualElemList, VisualFrameInfo, BasicTypeNode) and the callers live in 665, so a concrete cast would tie 665 to 663's classes. The contract is exactly what should prevent that.

The fix is to declare the members the implementers already hold:
- IsToUpdateForWrongBorders and UpdateArrayVarInfo on the array info updater.
- Initialize, SearchForImagePool and the two lookup flags on the image pool searcher.
- Update(VisualUpdateFlags) on the element list.
- ReferencedVisualizations and SetReferencedVisualizations on the frame info.
- VisualizationNode and SetNodeTab on the reference parameters.

Each signature has to match the implementer exactly: parameter types, System.Guid against Guid, int project handles, and the IEnumerable of IVisualFrameReference. Otherwise 663's classes stop satisfying the interface. I still need to check in 663 that those members are public with these exact shapes, or add explicit implementations where they are not.

The member lookup by id is different, because IVisualElemMemberProvider is a contract in use. Adding an overload to it would force every existing implementer to grow the method. The file already follows a numbered-extension pattern (IBasicTypeNode3 derives from IBasicTypeNode2, IVisualFrameInfo5 from IVisualFrameInfo4). So I add IVisualElemMemberProvider2, derived from IVisualElemMemberProvider, carrying GetVisualElemMember(long id, string stPathForDebuggingPurposesOnly, bool bCreate, object initValue). The element implements it.

To keep the profile switch updaters simple, a small internal extension on IVisualElemMemberProvider casts to the new interface and forwards the call. That way the updaters can keep accepting the base type. The cost is that a provider which is not the element throws at the cast instead of failing at compile time. I have to check that every provider the updaters receive really is an element, or else narrow their parameters.

While I'm here I record who holds and who calls each member in short comments. That covers AcceptsExpression, EnumInfo and IVisualInformationService, whose declarations otherwise stay as they are. The ownership across 663, 665 and 666 is not obvious from the interface file alone, and those comments are the only place it is written down next to the contract.

Beyond this file, 665's callers must use the interface members instead of whatever workaround they use now, and 663's implementers must declare the derived interfaces they satisfy. GenericVisualElem in particular has to list IVisualElemMemberProvider2.

A test should pin three things:
- Each 663 implementer is assignable to its now-populated interface, and a call through the interface reaches the implementer's behaviour. For example, Update on the list with a given VisualUpdateFlags, and SetReferencedVisualizations followed by reading ReferencedVisualizations back.
- The id-based lookup through the extension returns the same member as the path-based lookup for a path whose checksum is that id, with bCreate both true and false.
- A provider that does not implement the derived interface makes the extension throw rather than silently return null.